Several test classes each carry their own copy of the same helpers. One deals a starting hand: it seats me, sends the 4_10 deal from the seat on my left, and reads back the 4_10 the client replies with. Another drops empty slots from a tile group. Another reads the visible tiles of a hand or the wall. The copies have already drifted apart. The tests should share one version of each, so a change to the deal frame or to slot reading is made once and behaves the same everywhere.

In this file, Deal builds the 4_10 frame by hand. The fields are my site, the dealer at (mySite + 3) % 4, the dice 3 and 4, three zero bytes, a count fixed at 13, then the tiles. It sends the frame, asserts that a 4_10 comes back, and runs the frame loop for 1.5 seconds. Another test class has an almost identical Deal that uses hand.Length for the count. The local Shown helper filters out zero slots with a Where, while another class uses FindAll. These are the same ideas written out separately, and that is how they drift.

I am moving the deal and the zero-slot filter into the shared Scene helper, next to Seat, Send and Sent, since the deal wraps those calls. Scene.Deal will return the 4_10 fields the client sends back. Here I only assert they are non-null and keep the 1.5-second run locally, because not every caller wants that wait. The count becomes hand.Length rather than 13. For these 13-tile deals that gives the same frame, but callers with other hand sizes now get a correct count. Discards, Sets and Flowers stay as thin wrappers, just calling Scene.Shown.

The other test classes change along the same lines. Their hand and wall readers go to a shared Program.Visible instead of reflection or anchor-name matching, and Program.Field becomes public for frame parsing. The existing tests already pin the behaviour down. The test that deals thirteen tiles should still see the client send back my site id and should still find the sorted hand. The discard, set and flower assertions in this file should pass unchanged.